The performance journal list data contract, SDSPerformanceJournalListDC, still accepts and exposes items of type SDSPerformanceJournalDC. Its add method, its Chain of Command helper, its delegates and the serialized parmPerformanceJournalList collection all use that type. Callers that build and send DRABETRO performance journal entries cannot add them to this list. The list also does not serialize them under the element type they expect. This should be aligned with the DRABETRO performance journal data contract, as is being done for the worker attachment type and questionnaire lists. Otherwise the list contract and its element contract no longer agree across the service boundary.

Today SDSPerformanceJournalListDC wraps an X++ List named performanceJournalList. It offers addPerformanceJournalList, which checks whether any Chain of Command wrappers are registered in SDSPerformanceJournalListDCCoCHelper.addPerformanceJournalListList. If none are registered it goes to addPerformanceJournalListImpl. The Impl method raises the pre-event through chArgs, reads _performanceJournal back with a cast, and then calls addEnd. For WCF/JSON serialization there is __k_parmPerformanceJournalList, which converts between the X++ List and a generic .NET List. Every one of these places hardcodes SDSPerformanceJournalDC as the element type.

The need is that the list should carry DRABETROPerformanceJournalDC elements. The element type appears in many coupled places. These are the public virtual add method and its Impl, the cast after the pre-delegate, the CoC helper's static addPerformanceJournalList and its local h_arg0, the addPerformanceJournalListDelegate signature, and all three generic arguments on the serialization property. If any one of them is left behind, it causes either a compile mismatch between the delegate and the helper, or an invalid cast at runtime when a pre-handler round-trips the argument. The serializer would also type the collection incorrectly. So all of them have to move together.

I am keeping the container class itself named SDSPerformanceJournalListDC, along with its CoC helper, constructDelegate and parmPerformanceJournalListDelegate. Only the element type changes. Renaming the container would touch every consumer of the list contract, and that is not what is being asked. The parm delegate takes an untyped List, so it needs no edit. The DataMember name "parmPerformanceJournalList" also stays the same, so the wire element name is unchanged and only the item contract differs. A different approach would be to keep SDSPerformanceJournalDC and add a second overload. The CoC delegate list is keyed by method name and has one signature, though, so a second add path would split the wrapper chain. A single consistent element type is cleaner, and it matches the parallel edits to the worker attachment type and questionnaire lists.

For edge cases, the X++ List underneath is created with Types.Class, so at runtime it does not enforce the element class. Only the .NET-facing code and the casts do. Existing code that still passes an SDSPerformanceJournalDC into addPerformanceJournalList will probably stop compiling, or will fail on the cast in the pre-event path, unless DRABETROPerformanceJournalDC derives from it. I need to check that relationship. Registered CoC extensions or pre/post handlers written against the old delegate signature also need updating. The absent date list is moving in the opposite direction, from DRABETRO to SDS, so I should not assume that a single blanket rename applies everywhere.

Beyond this file, I still need to look at every caller of addPerformanceJournalList and every consumer of parmPerformanceJournalList that iterates the list and casts its items. Those casts have to target the new element type. Any extension classes that wrap addPerformanceJournalList need their parameter type changed as well.

A test should build the list, add a DRABETROPerformanceJournalDC, and confirm that parmPerformanceJournalList returns it. It should also confirm that a pre-event handler that reads and writes _performanceJournal does not throw on the cast. A serialization round-trip through __k_parmPerformanceJournalList should preserve the count and the element type.